On the service fee debit history page, picking another date does not refresh the list, and the tabs do not narrow the list to their debit type. If loading fails, the page probably stays stuck in its loading state. We also need monthly totals per debit type for the chosen month, shown in sums rather than hundredths, so staff can check service fee charges.

Today `DateChanged` only stores `selectedDate`, so the table keeps the old data until something else triggers a reload. The loader calls `talnorenApi.GetDebitList(fromDate, toDate)`, falls back to an empty list when `Data` is null, and puts everything into `debitList`, whatever tab is active. The catch block only calls `Notice.Error`. If `_loading` is cleared only at the end of the try block, which I should check, a failed request leaves the spinner up. I will make the date change call `ClearAndLoadData()`. I will also clear `_loading` in the catch.

For the tabs, I do not want to refetch on every tab switch. Instead I will keep the full response in a separate `allDebits` field. `debitList` is then `allDebits` for `ServiceFeeTabs.All`, or the entries whose `type` equals `activeFilter.ToString()`. `_total` still counts `debitList`, so the pager follows the filtered rows. The totals come from `allDebits` as well, so they do not depend on the active tab. A `MonthSum(params ServiceFeeTabs[])` helper keeps entries whose `added_on` falls in the selected year and month, because the fetched range may cover more than that month. Entries with a null `added_on` drop out, a null `amount` counts as 0, and the result is divided by 100 as a decimal. Tests should check that changing the date reloads the data, that each tab shows only rows of its type with a matching count, that the month totals are correct in sums, and that an API error clears loading. The page's markup still has to show these totals.